The Dominion scene that this table builds has no yes/no confirmation dialog. The game procedure has nothing to copy when a player gives up or returns to the lobby, so those flows probably fail or do nothing instead of asking the player to confirm. The built scene should include that dialog and hand it to the game procedure, so that giving up and returning behave as in the real game and the online Dominion tests can drive them.

Today the "Dominion" entry wires `/Canvas` with `Dominion_GameProcedure` and only sets `cardPrefabs`, built from every `CardKind` name under `/DominionCards/`. Nothing describes a confirm panel. The give-up and return paths probably copy a dialog prefab onto the Canvas, and that prefab reference is empty in this scene, so those paths cannot run. I'll add a reference on `Dominion_GameProcedure`, `panelConfirmPrefab=/DominionConfirm`, pointing at a root-level object. The dialog stays off `/Canvas`, in the same way the card prefabs live under `/DominionCards`. It is a template that gets copied, and it should not be shown on its own from the start.

The dialog needs only what the procedure probably touches. That is an `Image` on the root, a `Content` child with a `Text` for the message, and `ButtonConfirm` and `ButtonCancel`, each with `Image` and `Button`. I still need to check that the child names match what the procedure looks up when it fills the text and hooks up the buttons. A wrong name would only show up as a runtime lookup failure. The new online tests set up multi-seat rooms through `OnlineRoom`. A test should open give-up or return, check that a copy of the dialog appears under the Canvas with its text set, and check that Cancel removes it and sends nothing, while Confirm goes ahead.